The view-spec classes describe the same kinds of state with different field-type names. This class uses kBoolean, kString, kUnicode and kInt. Sibling specs use FtBool/FtString, Checkbox/String, or bfInteger/bfEnumeration. Command modes are also named inconsistently (OneShot, CmInternal). The shared vocabulary is being reduced to one small set, so this standard form spec has to follow it or it stops building alongside the others. Its state properties, its default docking and its closing-results event should use the unified names, and persisted form state should keep the same meaning.

This spec's constructor sets default margins, a centered position type and Dock to AlignmentTypes.Center. Each public property carries a StateProperty attribute that uses this file's own legacy FieldTypes names. ControlBox and AuxCheckboxIsChecked are kBoolean. FormType, FormLayout, FormSizeType, FormButtonType, FormPositionType, AuxCheckboxKey and DialogResults are kString. AuxCheckBoxLabel and ButtonLabels are kUnicode, and AuxCheckBoxAssocValue is kInt. FireStandardPanelClosingResults builds a CommandEventArgs with CommandMode.OneShot. The other view specs express the same ideas with different names, and those are now being collapsed into one set: Boolean, Text and Integer for field types, and Targeted for the command mode.

The mapping mostly follows the pattern the sibling specs use. Booleans become Boolean and the int becomes Integer. Both string flavours become Text. That is the right call here because the kString/kUnicode split has no counterpart in the new set, and every one of those properties is a plain string or an enum. The enum-typed properties (FormType, FormLayout and the rest) go to Text, not to a dedicated enumeration type. That matches the docking spec, where bfEnumeration properties such as DockedState and PinnedState also become Text. So enums keep round-tripping as their names. I will not invent a separate enum field type for this one class.

For the closing-results event, OneShot has to move to Targeted, the same way PreferencesUpdated moves from CmInternal to Targeted elsewhere. The comment above that call says the event is sent as OneShot and contrasts it with the button and checkbox events. Once the mode changes that comment no longer describes the code, so it needs a look. The argument list otherwise stays the same: name, target, CurrentContext, data and string.Empty.

The Dock default changes from Center to DockFill. I am less sure why this is needed than for the renames. Probably AlignmentTypes is being unified as well, or a standard form is meant to fill its host. Either way it changes how a freshly constructed spec lays out, so I want to check that callers relying on the default still look right. The margin assignment and its explanatory comment stay as they are.

The main risk is persisted state. If serialization keys off the field type, values saved under kString or kUnicode must still read back as Text, and kInt values as Integer. Values written before the rename need to load cleanly. I also need to confirm that the FieldTypes and CommandMode definitions actually expose Boolean, Text, Integer and Targeted. Any remaining references to the old member names elsewhere in the project also need updating, or the build breaks.

A test should build a StandardFormViewSpec and check a few things. Every StateProperty should resolve to Boolean, Text or Integer as expected. Dock should default to DockFill. A full state round-trip should preserve the enum properties, the labels and AuxCheckBoxAssocValue. A second test should call FireStandardPanelClosingResults and assert that the event name is "StandardPanelClosingResults", the mode is Targeted and the extra argument is empty.